In MapController, FetchCurrentMapData and FetchCurrentChunkData take a first argument called `floors`, although each call reads exactly one floor: it is the index into `map` and `floorObjectLayer`. The plural name suggests a count or a collection of floors. That misleads anyone calling these methods or reading the chunk-fetch code, and it makes an off-by-one or wrong-argument mistake more likely. The parameter should be named for what it is, a single floor index. Behaviour, signatures apart from the name, and the data returned must all stay the same.

Both fetch methods take `int floors` and use it only as an index. FetchCurrentMapData reads `this.map[floors].GetTileData(x, z)` for each tile of a 10×10 chunk. FetchCurrentChunkData uses it for `this.floorObjectLayer[floors].GetTileData`, for `this.map[floors].GetTileData`, and for the tileset lookup `this.floorObjectLayer[floors].Tileset.Tiles[...]` when it resolves the plant asset id through `Definitions.kTileToAsset`. In every place the value picks one layer. The plural name is simply wrong, and it hides the fact that the caller passes the floor the player is on.

I'm renaming the parameter to `floor` in both methods and in every use inside them. I'm not adding a new overload or wrapper, because a rename is the smallest change that fixes how the code reads. In C#, parameter names are part of the call surface only when callers use named arguments. So I still need to search the project for calls written as `floors: ...`. Those would stop compiling, and if any exist they need the same rename. Positional callers are unaffected. The XML doc comments above both methods speak of chunks and the null return and do not name the parameter, so they can stay as they are. I need to catch every occurrence inside FetchCurrentChunkData, including the ones inside the try blocks and the plant branch. A missed one would fail to compile rather than misbehave, so the compiler backs up the search.

Nothing about bounds changes. There is still no range check on the floor index or the chunk coordinates. Out-of-range access to `map` in FetchCurrentChunkData is still caught by the existing `SystemException` handlers, but the `floorObjectLayer[floor].GetTileData` read comes before those try blocks and is not, and FetchCurrentMapData still has no such guard. Since behaviour is meant to be identical, the useful test fetches a known chunk on a known floor before and after the change and checks that `tilePosition` and `tileData` match.